The uniform vector field data series still keeps its point metadata in the older list type. It reaches into that list through casts to a base class to read its count, and to reset its count and backing array by hand. The sibling data series and the list conversion helpers now use the newer item buffer type. This series should match them and clear metadata through the buffer's own API. What it reports as metadata must not change.

Today `_metadataCollection` is an `ArraySciList<IPointMetadata>`, and `CreateMetadataCollection` builds it from the flattened `IPointMetadata[,]`. `HasMetadata` casts it to `ArrayListBase<IPointMetadata>` just to read `Count`. The clearing path uses the same cast to set `Count = 0` and `ItemsArray = null` directly, so the series depends on the internals of a type the rest of the code is leaving. The non-uniform series, the stripe series and the to-fixed-size and to-growable helpers in `SciListExtensions` now use `ItemBuffer`. A leftover `ArraySciList` here would probably not be recognised there and would fall through to a fresh allocation. So I retype the field and the factory's return to `ItemBuffer<IPointMetadata>`. `HasMetadata` then reads `Count` directly, and the clearing path calls `Clear()` instead of writing fields.

The null case has to keep working. When no metadata is supplied, `HasMetadata` must stay false and `Metadata` must still return an empty array. The `(IList<IPointMetadata>)` cast in `Metadata` assumes the buffer implements that interface, which I should confirm. The non-uniform series also sets `Capacity = 0` after `Clear()`. I should check whether the old `ItemsArray = null` reset here needs the same treatment, rather than dropping that behaviour by accident. Tests should pin down these cases:
- With no metadata, `HasMetadata` is false.
- With metadata, it is true and `Metadata` lists the items in order.
- After clearing, `HasMetadata` is false.